When Matrix 2 of 5 DrawDirect is given a code with a bad character, the exception leaves the encoder and the caller's Graphics in a changed state. The page unit is not restored, and after a failed image-file call later draws miss the caller's canvas. A rejected code should leave both exactly as they were.

DrawDirect probably switches the caller's Graphics to its own page unit before it checks the code. In the image-file overload it probably also swaps the encoder's Graphics for one on a new bitmap. The bad-character check throws errMatrix2of5BadChar partway through, so the code that puts things back never runs. The caller is left with a changed PageUnit, and the encoder may keep drawing to a discarded bitmap. The fix I want is to restore both in a finally block around the drawing work. Validating the code first would also work, but any other throw inside would leak the same state.

The test draws on a Decode canvas. It sets PageUnit to Millimeter, checks that a failed DrawDirect("12A4", …) throws the bad-character error, and checks the unit is still Millimeter afterwards. It then sets Pixel and fails the image-file overload with a temp path. Finally it draws "0123456789" normally and asserts that Decode.Runs finds bars on the original bitmap.